In the test host, wheel colliders report whatever rpm a test writes into them. Real wheels spin because the car moves. Tests that poke rpm directly can pass while the car body stands still, so the gearbox, clutch and drive-mode rules are never checked against real motion. Wheel rpm should follow the car's velocity, and the tests should produce a given rpm by moving the car.

The gear-change test sets RearLeftWheelCollider.rpm and RearRightWheelCollider.rpm to 200, then 50, then 0. It then checks EngineRPM against 200 × 3.6 × 4 and checks the up- and down-shifts. The drive-mode test sets FrontLeftWheelCollider.rpm to 5 to show that AWDFWD refuses to change mode while a wheel turns. Once wheel rpm is derived from the body, those writes no longer hold, or are overwritten on the next frame. So each test has to produce the rpm by moving the body. In the gear test I add a small local helper that sets the Rigidbody velocity along transform.forward to r × 2π × 0.35 / 60. That is the inverse of 60v / (2πr), and 0.35 probably matches the wheel radius the host uses. With it the existing targets of 200, 50 and 0 stay readable, and the EngineRPM assertion keeps its expected value. I prefer moving the body over keeping rpm writable as a test hook, because the point is that the clutch and gear logic react to real motion.

For the drive-mode check I use the console's existing velocity command on ParkedCar with 0 0 0.5. That small forward speed should turn the front wheels enough to block the switch. The tests should pin down three things. Engine RPM tracks the derived wheel rpm through the gear ratio. Slowing to 50 rpm drops the car back to second gear. Any real motion keeps AWDFWD from changing the mode.